The method in StoreCard that fills a card's labels from its ID uses confusing local names. The looked-up card is called `tmp`. The race label's key is held in a variable named `StarTag`, even though it has nothing to do with the star rating, which is set separately. Readers can easily mix up race and stars here. The names should say what they hold, and the card's displayed name, attack, HP, wait, stars, race label and head picture must stay exactly the same.

Today the method stores the result of `GetCardForID(id)` in `tmp` and reads every field from it: CardName, Attack, the first HpArray entry, Wait, Star, Race and CardId. It then builds a string named `StarTag` by switching on `tmp.Race`. The default is "kindom". The race codes "1" through "4" map to kindom, senlin, manghuan and hell, and "99" maps to items. The result goes into `m_labelRace.stringID`. The name `StarTag` is misleading because the star count goes through `m_StarNumManager.setStarNum` and has no link to this switch. `tmp` says nothing about what the value is.

I rename `tmp` to `card` and `StarTag` to `raceTag`. I use lower camel case for the new local to match normal C# style. This is a pure rename inside one method. Both are locals, so nothing outside this method refers to them and no other file needs a change. I keep the mapping table, the "kindom" fallback and the `ResourceSystem.Load` callback exactly as they are. The spelling "kindom" is probably a string key used elsewhere, so I do not correct it.

Behaviour must not change. A check should confirm that each race code still sets the same stringID and that an unknown code still gives "kindom". It should also confirm the other labels and the head picture come out the same for a known card ID. The method still assumes the card exists and that HpArray has at least one entry. That assumption is unchanged.